The movement code in RanPlayer uses local names that say nothing about what they hold. The vector from the companion to its walk destination is called b. The vector to the follow target is called a in one branch and vector in another. The particle systems found under the sea collider are called componentsInChildren. Anyone tuning the follow distances or the splash behaviour has to work out what each variable means before they can trust the comments next to it. I want these locals renamed so the code reads plainly. Gameplay must not change at all.

Today the update logic for the companion has three places that compute a direction and move the rigidbody along it. When walking to otherWalkPos, it subtracts the transform position into a local b. If b is shorter than 0.1 it stops and calls ToIdle; otherwise it sets the velocity to the normalized b times walkSpeed. In the follow-mother branch it does the same against ranBloodTarget.position. The occasional random step stores that offset as a and compares it to 0.4 and 1.5. The regular follow stores it as vector and compares it to 1 and 2.5, choosing walkSpeed 0.8 or 0.6. Further down, the sea-trigger handling fetches the ParticleSystem children of the collider into componentsInChildren and detaches the splash emitter.

The comments already describe these as follow distances and a splash emitter, but the names don't match that language. The same quantity, the offset to ranBloodTarget, goes by two different names. That is the whole problem: readability, not behaviour.

I'll call the walk offset toWalkPos and both follow offsets toFollowPoint. Using one name in both follow branches makes it obvious they compute the same thing. They sit in separate blocks, so reusing the name in each block shouldn't conflict, though I should confirm that when compiling. I considered pulling the repeated subtraction into a helper or a field. That would change structure and risk shifting when the position is sampled, so a pure rename is the right scope. For the particle array I'll use bubbles, since that is what the emitters under the sea collider probably represent. It reads better than a name that just repeats the API call.

Every comparison and constant stays exactly as it is: 0.1, 0.4, 1.5, 1, 2.5 and the speeds 0.3, 0.4, 0.6, 0.8. The null and length check on the array is also unchanged. I have to rename every use of each local within its scope. A missed reference would fail to compile, but a wrong substitution could silently read the wrong vector. The walk branch and the follow branches are adjacent, so I'll check each one separately. These are locals, so nothing outside the method should reference them. No other file needs to change.

There is no behaviour to pin down beyond what existed. A check should confirm the project still compiles. In play, the companion should still walk to otherWalkPos and idle on arrival, and still follow ranBloodTarget with the same speed bands. Entering the third sea should still spawn the detached splash particles.